The share flow should match a share API whose completion callback is now a plain success notification with no result flag. Exceptions thrown by global event handlers should also surface to the caller instead of being logged and swallowed, so handler bugs stop hiding.

Right now ShareContent takes a callback with a bool ok. On false, the controller dispatches ShowSmallHintDialog with "shareFail" and returns. Otherwise it dispatches ShareSuccess and then updates the cached SettleAccountsWindow. Because the ShareSDK callback is becoming parameterless, the controller's lambda has to drop the parameter and the failure branch. That leaves only the ShareSuccess dispatch and the window updates. Whether a failed share still reaches the user, and where that happens, still needs a look in the SDK wrapper. I won't assume it is covered.

In GlobalEvent, DispatchEvent currently wraps each handler in try/catch and sends errors to Debug.LogError. Removing that lets an exception propagate. It also aborts the remaining handlers for that event, and a use-once listener is still removed before it runs. With the catch gone, the UnityEngine import is unused. A test should pin that a throwing handler's exception reaches the dispatcher, and that a successful share still fires ShareSuccess exactly once.